The production orders optimizer is out of step with the helpers and solver model it relies on. The check that refuses a negative material when lots have a limited quantity only looks at an order's own lots, so lots reached through linked orders slip through. Sub-optimal results are only reported for one specific kind of sub-optimality. Infeasible-constraint rows from included orders are matched to orders by the wrong identifier. The optimizer should build against the current APIs, catch limited lots across linked orders, report every sub-optimal outcome, and point infeasible rows at the right product.

Several places in the optimizer use an older shape of the code around them. The dependent-formula filter calls `materialConstraint.IsProduction()`, while the material constraint now exposes `IsProduct` as a property. The visual prices helper, `GetVisualPricesByLotId`, now takes one more argument. `CreateFormulaInfeasibleConstraintRows` now wants the entity the rows belong to. The solver model's `SubOptimal` is now its own enum and is no longer compared against `ConstraintError.Soft`. These calls need to follow the new signatures, and the partial class also needs a few small predicates that other parts of it probably call.

The real behaviour bug is the limited-lot check for negative materials. Today it reads `x.ProductionOrder.Lots` for the order and each included `ProductionOrderCanOptimize`. That list holds only the lots attached directly to the order. Lots that come from a linked production order are never checked, and a null lot list needs handling too. There is already a way to collect lot ids recursively: linked orders are expanded into their own lots, and a null list counts as empty. I want to use that through `GetLots(x.ProductionOrder, allLotsById, productionOrdersById)` instead of writing a second walk here. The catch is its documented limit: a cycle between orders would not end. I have to make sure the order graph reaching this point cannot loop, or at least record that risk.

For sub-optimal reporting, the condition changes from equality with `Soft` to `solverModel.SubOptimal != SubOptimal.None`. Any sub-optimal state then gathers its rows, so every kind is reported, not just one. The existing comment says the gathering goes through the first order and that `First()` throws on an empty list. Passing `productionOrders.First()` as the entity to `CreateFormulaInfeasibleConstraintRows` moves that same need outside the `if`. So the infeasible-row step now needs at least one order even when nothing is sub-optimal. I still need to confirm that `productionOrders` is never empty at this point.

The follow-up loop sends rows from included orders to that order's product. It filters on `x.TypedId`. I believe the identifier that names the order a row came from is `FormulaTypedId`, so that is what should be checked against `mainProductionOrders`. The lookup stays `productionOrdersById.GetValueForKey(x.Id)`, and an unknown id still gives a null overrule. I should check that `x.Id` and `FormulaTypedId` refer to the same order for these rows.

The extra argument to `GetVisualPricesByLotId` is `true` on this path. I still need to read what the parameter controls in `ProductionOrderCalculatePricesHelper`, and whether the other callers pass `false`, so the optimizer's prices don't quietly change. The step-value call elsewhere in the optimizer now ends with an extra `false` in the same way. I'll add `IsStockOrderOutloading`, which is true when the lot has a `StorageBinId`. I'll add `HasStackedLotsInStorageBins`, which is true when more than one lot lies in the grouping. And I'll add `IsReferenceNutrient`, which compares against `ProcisionReferenceNutrientId` in the application settings. The callers of these three still need a look.

Tests should pin down the following. An included or linked order with a limited-quantity lot must make a negative material fail with `ErrMsg_OptimizeLimitedLotQuantityForNegativeMaterial`, and a null lot list must not break the check. A sub-optimal result of any non-`None` kind must produce sub-optimal rows. Infeasible rows from an included order must carry that order's product as `ProductIdOverrule`, while rows from main orders are left alone. The bin grouping predicate must return false for exactly one lot and true for two.